On the post auto-configuration settings screen, toggling the fast LC checkbox does not mark the settings as modified. The user can change it and leave without a save prompt, and the change may be lost or never applied. Toggling it should register as an unsaved edit, like the other controls.

Right now `_ultraCheckFastLC` is wired only to `ValidateCheckState`, through the shared `_ultraCheck_ValidateCheckState` handler. Nothing reports a change in its checked state to the dirty-tracking path, so the control never calls `UserControlUI_DirtyEvent`. This is probably the mechanism the hosting dialog uses to enable Apply or to prompt before closing. The other inputs on `PostAutoConfigUI` presumably already raise it, so this checkbox is the gap.

I am adding a dedicated `CheckedChanged` handler that only calls `this.UserControlUI_DirtyEvent()` and registering it in the designer initialization beside the existing `ValidateCheckState` subscription. I am not folding this into the validate handler. Validation runs before the state is committed and may reject the change, so it is the wrong moment to declare the page dirty. `CheckedChanged` fires only once the state actually changes.

One thing still needs a look: whether the value is loaded programmatically after the handler is attached, because that could mark the page dirty on load. A test should toggle the box and assert the dirty event fires once per real change.